The add-current-solution-to-favorites command still uses the old add-in API. It reaches the host through `App`, reads its caption through `GetCommandText` and overrides `CommandTextName`, and it uses the `AddInSupport` enum names and `GetOptions`. The rest of the command set has moved to the new base-class contract and the new host and options API. This command needs to follow so it builds and behaves like its siblings.

Right now `Execute` passes `App` to `AddCurrentSolution`, and the caption property is `CommandTextName`, which calls `App.GetCommandText`. The solution path comes from `SolutionManager.GetSolutionPath` with `AddInSupport.NameKind.FullName` and `AddInSupport.FileOptions.ReportMissing`. The favorites page is fetched with `OptionsManager.GetOptions(Of FavoriteSolutionsAdminOptions)`. The sibling commands, for example `SortCodeElementsCommand`, `AddCurrentCodeElementCommand` and `FieldRefactorCommand`, now override `CommandText`, read strings through `Host.GetString`, and get option pages through `OptionsManager.GetPage`. So this class probably no longer compiles against the base class. The plan is to rename its members and calls to match those files rather than add shims that keep the old names alive.

The less mechanical part is the enums. `NameKind` moves from `AddInSupport` to `Definitions`, and I need to pick the `Definitions.FileOptions` member that matches `ReportMissing`. `ShowMessage` seems to be the counterpart, since `SortCodeElementsCommand` uses `Definitions.ErrorPolicy.ShowMessage` for user-visible reporting. I should confirm it still reports a missing solution file rather than failing silently. The empty-path check for "no solution open" stays as it is. `AddSolutionToFavorites` keeps reading `IsGlobal` to pick the event scope. A test should check that the command text resolves to the right resource string. It should also check that running the command with no solution open changes nothing, and that with an open solution the path is stored in favorites.